Saving a new or edited batch from this lot-information screen does not behave reliably. The save-mode argument and the result checks should match the codes the batch object actually uses: 1 for insert and 2 for update, 15 for "key already exists" (reported with message 15), and 0 for success. That way a new batch is written, a duplicate is reported, and other failures stop the save.

Right now the save passes xCHAVE as the mode when S_Filhacad(1).Modo is 1, and 2 otherwise. It then compares Retorno with xERRCHAVEEXISTENTE and xOK. The update branch and the message call already use plain numbers (2, and CR_Msg(15, …)). So the insert mode and result codes probably do not resolve to what the object expects: 1, 15 and 0. I still need to confirm what those names map to. I will write the numbers directly, so the call and checks match the message number the code already shows.

I could redefine the named constants instead. But they probably serve other callers, and the constants module already notes that oLoteInfoAdmESocial has its own result convention. Changing them globally risks other screens. The twin screen sLoteInfoAdm gets the same correction. A test should create a batch with the Inclui and Salva buttons, check that the row exists, and check that the screen switches to saved-batch mode, with Exclui shown and Salva hidden.